When an eTrans package is written in the afternoon, the timestamps in its header and section lines show a 12-hour hour with no AM/PM marker. For example, 15:30 comes out as 03. Packages from morning and afternoon can't be told apart. Those timestamps should use the 24-hour clock.

Both timestamp builders format DateTime.Now with "yyyy-MM-dd hh.mm.ss.ffffff". One builds the header line with BRE_NR, and the other builds the section line with ALIAS, LEV_ID and sectionCount. In .NET, "hh" is the 12-hour hour, so 15:00 and 03:00 produce the same text. The right specifier is "HH". Swapping it keeps the string at the same width, so the PadRight(26) field and every following column stay where they are. Adding an AM/PM designator would lengthen the string and shift the fixed layout, which is why I'm not taking that route. The same "hh" mistake probably exists in the OIOXML filename date, so that should be fixed too.

The test needs to pack a file while the local time is in the afternoon. Mono reads TZ, so I can set TZ to an Etc/GMT offset and clear TimeZoneInfo's cached data. Then I assert that the hour at offset 29 of the header line and offset 37 of the section line equals DateTime.Now.ToString("HH"). I still need to check that unpacking works afterwards.